The phases view still checks phase source types and wall section types by names that no longer match the current enums, such as Combination, Manual and TypePileSpacing. The combination column and the pile-spacing field should follow the current Foxta and Excel source types and circular sections, so they appear in the right cases.

Today ShowCombination is true when any phase source is of type Combination. ShowPileSpacing needs SectionType to be TypePileSpacing and at least one source of type Combination or Manual. Elsewhere these enums now use other names. WallSectionType uses Circular and Rectangular, and source types include Foxta, Excel and Krea. So this view model is tied to members that no longer fit the model. I map Combination to Foxta, Manual to Excel and TypePileSpacing to Circular. Circular is the section type that carries pile spacing. I don't keep alias members for the old names, because two names for the same value would keep the confusion alive.

The per-source editor's ShowPileSpacing tests Excel or Krea, while this summary flag tests Foxta or Excel. That mismatch needs a look before I settle the mapping. Tests should check four things. ShowPileSpacing is false for rectangular sections whatever the sources are. It is true for circular sections that have a Foxta or Excel source. ShowCombination is true only when a Foxta source is present.